The department sync from U8 runs once per tenant database returned by the ERP list. Today, if one tenant throws an error (a bad config mapping, a SQL failure, a typo in the generated query), the whole run stops and the remaining tenants are never synced. Each tenant should be handled on its own, so one failure is logged with its TenantCode and the others still sync.

Right now the loop over the rows from LANTAVIAHelper.GetERPDB sits inside one outer try/catch. Each iteration reads the column mapping via GetConfigStr, builds a large SQL string with temp tables #TempUser and #tableLANTAVIADepartment, and runs it through ExecuteDate. Any exception in any iteration jumps straight to the outer catch, so every later tenant is skipped, and the log probably doesn't say which tenant failed. While reading the SQL I also see "LEFT JOIN{1}", with no space between the keyword and the database placeholder. After formatting it probably still parses, but it is fragile and easy to misread, so I'll add the space.

My fix is to wrap the body of each iteration in its own try/catch. The catch logs "TenantCode=" plus the code and ex.ToString(), then lets the loop go on. I'm keeping the outer try/catch, because GetERPDB itself can still fail before the loop starts. One thing I still need to check: if the SQL fails partway, the temp tables may not be dropped, because the DROP statements run at the end of the same batch. Whether that matters depends on how ExecuteDate scopes its connection, probably one connection per call. A test should show that a failing tenant produces a log entry with its code and that the next tenant is still processed.